The interpreter has separate Initialized/Loaded and Completed/Done states for what hosts treat as the same moment. A state-change handler attached before initializing may also fail, because no runtime exists yet. Hosts want one clean sequence: Initializing, Loaded, Executing, Done.

In the enum I am making Initialized an alias of Loaded and Completed an alias of Done. The old names stay so existing callers still compile, but each moment now has one state. That breaks this file in two places. The switch that returns false for Breakpoint, Executing, Initialized, Loaded and Paused would then have two case labels with the same value, which does not compile, so Initialized has to go. The guard in SetTriggerVariableValues checks Loaded, Initialized or Done, and the Initialized test becomes redundant. In both places Loaded already covers it, so behaviour is unchanged.

The second problem is ApplyRuntimeEventBaseEventArgs. It reads CurrentFunctionName, CurrentStepIndex and CurrentTaskName from _theRuntime unconditionally. When the Initializing state is raised, the runtime is probably still null, so a handler attached early would hit a null reference. I could stop raising events before the runtime exists, but hosts want to see Initializing. So the method should return early and leave those fields unset. A test should attach OnTaskStateChanged before InitializeWithFile, run to completion, and assert exactly Initializing, Loaded, Executing, Done.